The output preview on the arranger canvas only goes halfway. When the user picks an object and draws a selection rectangle, the host is asked to render that area, but the request does not say what size to render at. The picture the host produces also never comes back to the canvas. The preview should be rendered at the preview's own size, and the finished image should appear in the view model so the canvas can show it.

Today, selecting an object and drawing a rectangle makes the host render the area, and the existing test checks only that fetching is enabled and that the request text contains ": 10,5 20x20 ->". Nothing ties the render to the preview's height. Nothing carries the rendered pixels back either. I am adding OutputPreviewRenderingFinished to the arranger interface, which receives a 32bpp BGRA byte array with rows top-down and no padding. The host calls it from its preview thread, so ArrangerVM cannot touch its state there. It posts the work to m_dispatcher with BeginInvoke. The handler then copies the bytes into a Format32bppArgb bitmap, marks PreviewBitmapValid true and PreviewBitmapRendering false, and raises the property changes. OutputPreview exposes that bitmap as a Bgra32 BitmapSource and returns null when there is none. I convert on read instead of caching a WPF image because the bitmap is replaced on every render. The request also has to carry the preview size, and that part lives in files I still need to change.

The test sets OutputPreviewHeight to 64. It expects the request to read "-> 64x64", so a square preview is assumed. Because the result arrives through BeginInvoke, the test has to pump the current dispatcher at Background priority before it asserts. After that it checks that the bitmap is valid, that rendering has stopped, and that OutputPreview.PixelWidth is 64. I reach WindowsBase types through reflection in the test, probably so the test project needs no direct reference.